When a call to one of the WCF services in this form fails and the channel ends up faulted, the cleanup in the `finally` blocks throws a new exception. That exception hides the real error from the user and from the logs, and the channel may not be torn down properly. The cleanup should always succeed quietly so the original failure stays visible.

Right now four `finally` blocks close their service client unconditionally: `myProxy` in two places, `preOrderSVC_CPClient` and `preOrderSVC_CPProxy`. When a call faults, for example on a communication error or an unhandled fault from the service, the channel moves to the Faulted state. Calling Close on a faulted WCF channel throws a CommunicationObjectFaultedException. Thrown from a `finally`, it replaces the exception that was already in flight, so the real cause is lost and the channel is never aborted.

The fix I'll make is to check `State` against `CommunicationState.Faulted`: if the channel is faulted, call Abort, otherwise call Close. I'm keeping this inline at each site rather than wrapping the clients in `using`. `using` calls Dispose, which calls Close and fails in exactly the same way. A shared helper might be tidier, but four sites are manageable and this keeps the change local.

One edge case remains. Close can still throw a timeout or communication error on a channel that isn't faulted, and this check doesn't handle that, so it may be worth a later look.

A test should make the service call fault and check two things: the caller sees the original exception, and the client ends up closed or aborted rather than left faulted.